The UI no longer builds against the current VPro automation interfaces. The location-context and other enum members have been renamed, and ValidateLocation now takes its filler flag by reference. This code has to be brought in line so the location check before saving a new default location compiles and keeps working.

When a new default location is chosen, this code builds a LocationConstraints with Context set to eLOCATION_CONTEXT.eLOCATION_DEFAULT. It sets Filename from the display name or the next file name, then calls ProtectorUtils.ValidateLocation with bUseFiller passed as out. Both no longer fit the interop. The enum now uses eLOCATION_CONTEXT_NONE, eLOCATION_CONTEXT_CREATE, _READ, _WRITE and _OTHER, and ValidateLocation expects a ref argument. Other call sites are being moved the same way; one of them went from LOCATION_CONTEXT_DEFAULT to eLOCATION_CONTEXT_NONE.

I map the old default to eLOCATION_CONTEXT_NONE. No other member fits better, because this is a general default-location check, not create, read or write. Switching out to ref is fine because bUseFiller is already initialized to false. A test should confirm that a valid location passes and that a failed validation still opens the edit dialog through Invoke. It should also check whether the context value changes what the service checks.